Several test classes (MainTests, MainPanelTests, ViewerTests, ViewerPanelTests) each carry their own copy of the same helpers: finding an active game object by path, entering main as a new user, and the message-box command. The copies can drift apart. One shared definition should serve all of them.

Right now MainTests defines a private Enter(language) that runs home for 0.5, marks API.isLearned_Main as true, clicks the localized main button and runs 1. MainPanelTests has a near-identical Enter that also takes atHome commands to run at home first. Find, a thin wrapper over UnityEngine.GameObject.Find, is declared again in each class, and the message-box show command string appears twice. The two Enter versions already differ slightly. That is exactly the drift I want to stop.

I'll move these onto Game as public statics and add `using static Game` to each test file, so call sites like Find(game, path) and Enter() compile unchanged. A separate helper class would also work, but Game is already the host everyone shares. The shared Enter takes the wider signature with an atHome parameter defaulting to "". With that default, "run 0.5\n" plus an empty string leaves a trailing blank line, where MainTests' old Enter ran plain "run 0.5". I should check that the command parser ignores empty lines. Helpers specific to one class, such as Languages and Animation, stay where they are. The existing tests are the check here: they should pass unchanged.